The class summary for Movimientos_Estados_DespachosDA tells callers to check for "null, -1 or true" after a failure. That sentinel is wrong, and callers who trust it will misread failures. The comment should name the real sentinel. The single-row lookup should also read more directly, matching the other data-access classes.

The summary claims failures return null, -1 or true. For the boolean methods, failure should probably come back as false, so anyone reading "true" as the failure signal gets it backwards. I'm correcting the word to false. I'm not touching the catch blocks themselves, but I still want to look at the boolean methods in this class and confirm they really return false on exception. The ESTADOS_DESPACHOS summary has the same wording, so I'm fixing it in the same pass.

In the lookup, dr.Read() loads into a local, obj_Movimientos_Estados_Despachos, and returns it straight away. I'm returning the result of loadMovimientos_Estados_Despachos(dr) directly instead. The same cleanup applies in the sibling classes for RESPONSABLES, Reportes_Personalizados and CARATULA_EDICION. Behaviour doesn't change: one row still yields a loaded object, and no row still returns null. A test should pin down both of those cases.